A message selector with IN and more than two values ignores every value except the first and the last. For example, "color IN ('a', 'red', 'b')" does not match a message whose color is "red". Selectors with IN lists of any length should match when the property equals any listed value, as JMS requires, so that consumers are not silently handed the wrong set of messages.

In the inPredicate rule, s1 holds the first StringLiteral. Inside the loop over comma-separated literals, s2 is overwritten on every pass. The IN node is then built from a fixed four-slot array: the IN token, the identifier, s1 and s2. So only the first and the last literal ever reach the tree, and anything in between is dropped. With a single literal, s2_AST stays null, and make probably just skips it, which is why short lists appeared to work.

Sizing the array to the number of literals would mean collecting them into a list first, which clashes with the fixed-array style of this parser. The simpler fix is to keep a running last node, start it at s1_AST, and link each new s2_AST as its next sibling. The tree is then built from just the IN token, id and s1, and s1 carries the whole sibling chain. I still need to confirm that astFactory.make keeps s1's existing siblings when appending it, and that the evaluator walks the IN node's children by sibling rather than expecting exactly two. The NOT wrapper through n_AST should keep working because it wraps the same subtree. A test should check a three-value list where the match is the middle value; I am adding that alongside the numeric and LIKE checks in the new theory.